The validation handlers for the temperature and humidity text boxes keep the local values from each input-error message box in variables named insultButtons and insultResult1. The names are unprofessional and misleading, since nothing about these dialogs is insulting, and they get in the way of reading and reviewing code that people maintain and hand around. I want these locals to have plain, descriptive names that say what they hold: the buttons for the dialog and the dialog's result. The dialogs should look and behave exactly as before, and the same clean-up of vague names is happening in neighbouring files.

Every validation path in this file follows the same pattern. A handler for a text box such as Tb_Temperature_SetDHWTemp_Max, Tb_Temperature_SetHeatingCurve, Tb_Humidity_SetRH, MinRH, MaxRH, CorrRH, DecShowPlace, DecSetPlaces or Step1 checks the entered value. When the value is out of range, or when the parse or the write throws, the handler builds strMessage and strHeader with the same text, for example "Only number (0 -> 100)". It then stores MessageBoxButtons.OK in insultButtons, calls MessageBox.Show and keeps the result in insultResult1, and finally puts the text box back to lastvalue. The dialog itself is fine. Only the two local names are the problem.

The cause is naming alone. insultButtons and insultResult1 say nothing true about the values, and the trailing "1" hints at a sequence that does not exist. Each of these blocks is its own scope, either a try block, an if or else branch, or a catch block, so each declares the pair fresh, and there is never a second result to tell apart. So I will call them buttons and result everywhere. That matches what they hold and stays out of the way of strMessage and strHeader.

The code suggests a bigger step. There are 34 near-identical copies of the message-box block, and they could move into one helper that takes the message and the text box to restore. I am holding back from that on purpose. This pass is a naming clean-up that runs across several files: nr/nr1 become showPlaces/setPlaces in the remote-places handlers, response1 becomes response in the calibrator detection, and int64 becomes value in the Rem4 handler. Keeping every edit a pure rename means each one can be checked by looking at it, and behaviour cannot drift. I could also drop the unused result variable and call MessageBox.Show without assigning it. I am keeping the assignment so that the renamed code is otherwise the same statement for statement.

The edge cases all concern scope and shadowing. The new name result must not clash with anything already declared in an enclosing scope of these handlers, such as a field or an outer local. In C# an enclosing local with the same name would be a compile error, so the build will catch it. The same goes for buttons. The catch blocks bind the exception as E, and that does not collide. Each declaration sits in its own block, so renaming them all the same way is legal. I will rename the declaration and its single use together in each block, so no reference to insultButtons remains.

Nothing else has to change for this file. The message strings, header strings, button choice, the reset of each text box to lastvalue, and the surrounding Monitor usage all stay as they are. I should still search the project for any other insult-prefixed locals, or for other files that copied this block, so the clean-up is complete and not patchy.

A behavioural test has little to pin down, because nothing observable changes. The checks that matter are that the project compiles and that a search finds no insultButtons or insultResult1 left. If there is any UI-level test, entering an out-of-range value such as 150 in a 0–100 humidity box should still show one OK dialog with the "Only number (0 -> 100)" caption and put the previous value back.